The monthly schedule view loads its schedule by calling ForceRepaint from a thread-pool thread, so form and control work happens off the GUI thread. This can cause cross-thread errors or unstable display. Loading should instead run on the GUI thread, after the form has finished its current display processing.

At present, LoadMonthlyScheduleAsync queues a ThreadPool work item that calls ForceRepaint. Because ForceRepaint repaints the form, and probably leads into LoadMonthlyScheduleMain, that work runs on a pool thread and touches WinForms controls from outside the thread that owns them. I want the work to stay asynchronous with respect to the caller, so the current display pass can finish first, but I want it to run on the GUI thread. I will post ForceRepaint to the form's message queue with BeginInvoke, and I will update the doc comments on both methods to say the work runs on the GUI thread.

I choose BeginInvoke over Invoke because Invoke would block the caller, and the point is to defer the work until the current message has been handled. BeginInvoke throws if the window handle does not exist yet, so I still need to check where LoadMonthlyScheduleAsync is called, to make sure it is never reached before the handle is created. The ThreadUtil.MarkThread label will now mark the GUI thread. Any InvokeRequired checks or marshalling inside ForceRepaint's path probably become unnecessary, but they should still work. A test should confirm that LoadMonthlyScheduleMain runs on the UI thread and that the call returns before the load starts.